The AEAD cipher base class exposes its tag size, associated data and expected tag through accessors with single-letter names (M, n, c, v), and it keeps its legal tag sizes in a field called ar. Callers such as the GCM and ChaCha20-Poly1305 implementations can't tell what they are reading or setting without opening the base class. c and v are each overloaded as both getter and setter, which adds to the confusion. The accessors and the field should have names that say what they hold. Behaviour must stay exactly the same.

Today AeadCipherBase stores legal tag sizes in a protected KeySizes[] named ar. The tag length is read through M() and set through n(bits), which throws a CryptographicException when ar is null or the size is not valid according to CryptoFactory.IsValidKeySize. c() and c(byte[]) get and set the associated data, and v() and v(byte[]) get and set the expected tag. The setters store a clone of the array, or null. CreateEncryptor and CreateDecryptor pass these values through. At each call site, c and v differ only by arity, so the reader has to know the convention to tell a read from a write.

I'll rename ar to legalTagSizes and replace M/n, c/c and v/v with Get/Set pairs for tag size, associated data and expected tag. That keeps the existing method-pair shape the class already uses. Turning them into properties would also work, but it changes the API shape more. A paired Get/Set is the smallest change that removes the ambiguity. The bodies stay as they are: the validation and its message, the cloning, and the null handling.

Every caller has to be updated together. That includes the BCrypt-backed transform, which passes owner values into Initialize and checks the tag length against Payload() for GCM. It also includes its reinitialization path, which sets the tag size, and the GCM constructor, which sets legal sizes of 96–128 and a default of 96. The ChaCha20-Poly1305 constructor, which sets a 128-bit tag, needs the same update, as does its encryptor factory. I should search the project for any other subclass or caller of the old names. A regression test should check that tag size defaults stay the same, that invalid sizes still throw, and that the associated-data and expected-tag round trips still return clones.